Several branches of the window's message handler use throwaway local names that say nothing about what they hold: `parameters1`, `loginUrl1`, `scopef`, `result3`, `strTmp`, and a loop counter `cSize`. A couple of values are also staged in temporaries that exist only to be passed once. This makes the Facebook relogin and login paths, the "load my picture" path and the account-name parsing harder to read and easy to confuse with one another. The names should describe what each value is and the needless temporaries should go, with no change in behaviour.

The message handler is one large switch, and several cases declare locals that share its scope. The relogin branch builds `parameters1`, `scope` and `loginUrl1`. The `COMMAND_XMW_FB_LOGIN` case then builds `parameters`, `scopef` and `loginUrl`. The odd suffixes are probably there because C# does not allow two cases of one switch to declare the same local name. The result is that the shorter, cleaner name sits in the relogin branch and the awkward one in the main login branch.

I want each name to say what it holds. The relogin branch gets the `relogin` prefix throughout: `reloginParameters`, `reloginScope`, `reloginUrl`. That frees `scope` for the main login case, so `scopef` can become `scope` there and sit beside its existing `parameters` and `loginUrl`. I prefer this to adding braces to make a new scope per case. Braces would work, but renaming keeps the structure as it is and makes the two paths easy to tell apart when I read them. The scope array, `response_type` "token" and `display` "popup" stay identical in both paths.

In `COMMAND_FB_LOAD_PIC_ME`, `result3` holds the `/me` graph response, so I call it `me`. The picture URL format and the `id` and `name` keys it reads stay the same.

Two temporaries only forward a value. In the upload branch, `num` holds `m_listFbVideoUpload.Count()` and is passed straight into the `XFBUploadStateDialog` constructor, so I pass the call directly. The comment there says the count is read before the first element is removed. Inlining keeps that true, because the constructor argument is still evaluated at the same point, before any removal that follows. In the account-parsing block, `strTmp` only holds `feed.AtomFeed.Feed` before it is split on '/', so I split it directly. The counter `cSize` is not a size, so it becomes `i`. The bounds must not move. The loop still starts at 1 and runs while `i < words.Length`. It still compares `words[i - 1]` with "users", assigns `words[i]` to `m_strAccount` and breaks on the first match, leaving the account null when no such segment exists. Because the loop starts at 1, `i - 1` never goes negative, and because it runs while `i < words.Length`, `i` never reaches past the array, so a trailing "users" with nothing after it is never matched.

There is one difference I should check. Going through `strTmp` and splitting it directly both throw the same way if `Feed` is null, so behaviour matches there too. The other thing to confirm is that no other case in the same switch already declares `reloginParameters`, `reloginScope`, `reloginUrl`, `me` or `i`. If one does, the renames will not compile, so I need to scan the rest of the switch. Everything renamed is a local, so nothing outside this method has to change.

This is behaviour-neutral, so tests should pin down what already happens. For the account parsing, a URL like ".../api/users/abc/events" should yield "abc", and a URL with no "users" segment should leave the account null. Both login commands should produce the same login URL as before, with the same scope and parameters. The upload dialog should still receive the full batch count.